Importing leave settings from an Excel file on the leave management page is broken in two ways. On a server without the Microsoft Access/Excel OLE DB provider, every upload fails with the "save as Excel 2003 / install Excel" message, even for a valid .xlsx workbook. When a file does load, the leave-type column is checked against the general base-info list, not the configured leave types, so real leave types are not recognised. The import should read ordinary .xlsx files with no Office components on the server and match leave types against the leave types actually set up.

Right now the import builds an ACE OLE DB connection string and opens an OleDbConnection. It reads the sheet list through GetOleDbSchemaTable and fills a DataSet through an OleDbDataAdapter running "select * from [Sheet1$]". If conn.Open() throws, which is what happens when the provider is not installed, the user gets the Excel 2003 message and nothing else. The hosting environment cannot be assumed to have Office drivers, so I want to read the workbook with ExcelDataReader and drop the provider. Installing the driver would only move the problem to the next machine.

I'll keep the shapes the rest of the method consumes. The sheet-name table still gets a TABLE_NAME column, holding the reader's current sheet name with a "$" appended, the way the OLE DB schema reported it. The content still lands as the first table of dt_excelContent. Because the old connection used HDR=Yes, I'll read and discard the first row as the header, add one column per FieldCount, then copy each remaining row with GetValues. The columns get default names rather than the header text, so I still need to check that the code below reads cells by position and not by header name. I open a fresh reader for the content pass instead of rewinding the first one. The reader now reads the first sheet whatever it is called, so the Sheet1$ query string is only leftover. The old IMEX=1 setting made mixed-type columns come back as text, while the reader may return doubles or dates. Anything that calls ToString() on a value probably needs checking. An empty file means the header Read returns false and no rows are added, which is fine.

The second problem is in the column-3 case. The leave name is looked up by info_name in t_system_baseinfo, but leave types live in t_holiday_set under hd_name. The query should target that table, keeping the @info_name parameter so the rest of that branch stays as it is.

A test should build a real .xlsx with a non-"Sheet1" sheet name, a header row and text cells, and upload it. It should confirm that rows are imported and that a leave type created through the holiday setup page is found by name. A separate fix elsewhere resets jq_days for each person, so tests over several people should not see totals carried from one to the next.